The end-to-end test for the terraformed Outpost, TheTerraformedOutpostsSaboteursArePaidOffAndItsOverlordBeaten, doesn't reflect how the player gets through the overlord's attack. After the saboteurs are paid off, the script selects the overlord's group and taps Attack straight away. The player's health is never filled before that fight, so the attack is likely to stall on the health prompt instead of reaching the battle and the win dialog. The test should fill the top panel's health with a crystal before the overlord's attack, so the scripted run reliably reaches and wins that battle.

The test drives the game through a script of tap and frame commands. In the second script, after the new game, it selects the "_4_0" group, pays off the saboteurs through the capture window's Payoff, then selects "_4_0" again and taps the window's Attack. It waits 900 frames and expects the BattleWin dialog's Continue. Earlier in the same test, the "_1_1" fight already shows the pattern: an attack first asks for health, answered with EnergyRestore(Clone)/FullRestore and then Close. The overlord's attack probably hits the same health gate. The script never answers it, so the fight likely never starts.

Instead of copying that tap sequence inline again, I'll add a class-level string constant beside the Select helper. It opens the restore dialog from the top panel's Energy button, taps FullRestore, then closes. It sits between the Payoff step and the second Select("_4_0"). Filling health from the top panel before selecting works better than waiting for the attack's own prompt. It doesn't depend on whether the prompt appears or on the frame timing after Attack, and it mirrors a player topping up before the fight. I'll leave the earlier inline FullRestore/Close sequence for "_1_1" alone. It answers a prompt raised by the attack itself rather than opening the dialog from the Energy button, so it's a different flow.

One edge case is whether a crystal is still available at that point. The summary says the patrol's crystal is spent on the "_1_1" fight, so the source of a second one needs a look when running the test. The doc comment should also note that the overlord is attacked with his health filled first. The existing assertions on the screens after the battle should then pin down that the battle is reached and won. No other code needs to change.